The chest screen still wires up its skill and equipment icons through the old EventTriggerListener helper. The rest of the UI is moving to a single event-listener helper, and the old one is on its way out. The chest icons need to keep their press and release behaviour on the shared helper so this screen still builds and works.

Right now ChestLayer builds one GameObject per entry in m_skillList and per equipment entry. It gives each one a Button, parents it under m_Bg, and places it on a circle of radius 100 with sin/cos. Skill icons start at index 0 straight up. Equipment indices continue after m_skillList.Count, so both kinds share the ring. Press and release are hooked by adding OnClickSkillDown/OnClickSkillUp and OnClickEquipDown/OnClickEquipUp to the onDown and onUp of EventTriggerListener.Get(go). The project is standardising on EventListener.Get, which SignPanel, TalentPanel, Podium, RuneList and others are also switching to. Once EventTriggerListener goes away this file stops compiling.

The fix is a straight rename at the four call sites. It keeps the += subscription and the same handlers, so nothing else in the layout or handler logic changes. I'm assuming EventListener exposes onDown and onUp with the same GameObject delegate shape. That probably holds, since the other panels subscribe identically, but it is worth confirming. A quick check should show that pressing and releasing a skill icon and an equipment icon still fires its own down and up handler once each, with no duplicate subscription.